RabbitMQManager writes its "Starting RabbitMQManager initialization" and "RabbitMQManager initialization complete" log entries without saying how important they are. They should be recorded as debug-level messages, so that routine startup noise can be filtered apart from real operational events in the log database.

Today the constructor calls _logManager.WriteDBLog with only a message string, once before it stores the two builders and once after it checks that the worker and broadcast builders are not the same reference. Elsewhere in the communication code every call already passes a level as its first argument, such as (int)LogLevel.Info or (int)LogLevel.Error, and the new response classes do the same. These two calls are the odd ones out. Whatever level the message-only form gives them is probably not what a startup trace should have. They are pure lifecycle tracing, so Debug fits better than Info.

I cast SharedModels.Enums.LogLevel.Debug to int and use the fully qualified name, because the file may not import SharedModels.Enums. The messages, the null-guard on logManager, and the builder-equality exception all stay as they are. The logging interface may be moving to require a level, so other callers of the message-only form probably need a look too. A test should check that constructing the manager records both messages at Debug level.